Buying an outfit, whether with gems or unlocked through prestige, should add that outfit's thunder-strike bonus to the saved `tunderStrikeOutfit` value. Today a fractional bonus such as 0.04 is added as nothing, so the purchase never improves thunder strike.

In both purchase paths, the gem-priced one that charges `outfitPrice[xOutfitNumber - 4]` and the one gated on `PrestigeManager.Instance.prestige`, the code adds `(int)CalculateValue(xOutfitNumber)` to `tunderStrikeOutfit` and saves it with `PlayerPrefs.SetFloat`. The total is stored as a float, so the bonus is probably a fraction. The int cast truncates it toward zero, which makes any value under 1 add nothing. Dropping the cast and adding the value as it is fixes this and matches how the total is saved. Rounding would give wrong values too, so it is not worth considering. I should still check that `CalculateValue` returns a float and that `tunderStrikeOutfit` is declared as a float. If the field were an int, the cast would only move rather than go away.

The test should buy outfit card 4 and assert that PlayerPrefs `tunderStrikeOutfit` equals 0.04f. Without the fix it reads 0.